The cache folder box on the restore form holds at most 20 characters, so a real folder path for decrypted copies, such as one under the temp directory, gets cut off. Users need to be able to enter full-length Windows paths, and the restore flow should be tested with one.

textBoxCache currently has MaxLength = 20. That is far shorter than an ordinary folder path, so a cache path that is typed in gets truncated. Raising the limit to 260 fits the classic Windows MAX_PATH. I'd rather not drop the limit entirely, because the form probably copies the text into the char array f.cache and may rely on a bound. Whether that buffer and the code in textBoxCache_Enter and textBoxCache_Leave handle 260 characters still needs a look.

Setting TextBox.Text in a test would not show the bug, because MaxLength only limits what the user enters, not text set in code. So I'm adding a Ui.Type helper that sends WM_CHAR (0x102) messages, one per character, through WndProc. In the restore test I'll create a "decrypted copies" folder under Ui.Temp. Then I clear the box, fire textBoxCache_Enter, type the path and fire textBoxCache_Leave. The test should pin down that new string(f.cache) equals the full path, before the restore runs.